Sending an IPX packet to the drivers' empty address, one whose node is all zeros, does not reach anyone. The server treats that zero node as an ordinary address, so broadcasts from the game never arrive at the other players. An empty destination should be delivered to every connected peer instead.

Right now `Send` copies `destination.Node` byte for byte into the header at offset 10. The drivers use an address with no node, all zeros, to mean "everyone". IPX itself marks a broadcast with the node 0xFF in all six bytes, so the server sees a zero node, matches nobody, and the packet is lost. I could make every caller build a broadcast address instead. But the empty address is what the drivers already pass around, so translating it in the one place that writes the header is smaller and keeps callers unchanged. `Array.TrueForAll` detects the all-zero node, and the loop then writes either 0xFF or the real node byte into each of the six header positions.

A real node that happens to have some zero bytes is still copied as it is. Only a fully zero node is rewritten. The doc comment on `Send` should say that a destination with no node goes to all. The existing connection test should pin this down: a send from B to the empty address reaches A and does not echo back to B. A send addressed to B's node must still arrive at B alone.